The test project is getting new end-to-end, card API and component tests, and with them new references. Once those references are in, the plain name `Program` in the test app harness probably no longer points only at the Blazor WASM startup class. The harness still has to reach that startup class so that the existing in-memory app tests keep building and running.

`TestApp.StartAsync` uses reflection on `typeof(Program)` to do two things. It sets the private static `baseUrl` field to `SampleData.BaseUrl`, and it invokes the private static `BuildDIContainer` with a `ContainerBuilder`. It also relies on the `using MtgCardKeeper.BlazorWasm.Startup;` directive to resolve `Program`. The test project now probably references assemblies that bring in another `Program`. The CardApi stub, whose `CardApi.dll` the tests launch, is a likely source, and so is the Playwright package. If so, the unqualified name either fails to compile as ambiguous or binds to the wrong class. The second case is worse: `GetField`/`GetMethod` would return null, and the `!` would only silence the compiler's warning, so the call on null would fail at runtime.

I could write out `MtgCardKeeper.BlazorWasm.Startup.Program` at both call sites. A using alias is tidier, though. It states the intent once and leaves the reflection calls easy to read. I'll keep the existing namespace using, since other types in the file come from it. No production code has to change. The test to pin down is simply that the `TestApp`-based tests still start the app container and that `ApplicationRoot.Run` succeeds. That proves the reflection hits the real startup class.